The callback in NotificationController that handles pending local notifications has the misspelled name "OnPendingNotificationsRecieved". The misspelling makes the method harder to search for and reads as sloppy. I want it spelled correctly, with no change in behavior.

At present the setup code sets m_prepareDailyChallengeNotification to true. It then passes the private method OnPendingNotificationsRecieved to EasyMobile.Notifications.GetPendingLocalNotifications. That method sets the same flag again and loops over the pending NotificationRequest array. Its documentation comment says it reads CHALLENGE_TYPE from each request. The only problem is the misspelling "Recieved". I am renaming it to OnPendingNotificationsReceived and updating the one method-group reference where it is passed as the callback. The body and the comment stay as they are.

The method is private, so outside code cannot call it by name. Still, I should search the project for the old spelling in case it appears in reflection, string-based lookups or an inspector binding. I expect none, but it needs a check. If the project compiles, the callback wiring is intact. Any existing test around pending-notification handling should still pass unchanged, because scheduling behavior must stay identical.